Today CreateBinding quietly hands back an unsecured BasicHttpBinding for any address whose scheme is not net.pipe or net.tcp. HTTP is not a transport we support, so a mistyped or unexpected address ends up on a plain HTTP channel and nobody notices. Unsupported schemes should be rejected with a clear error that names the scheme.

CreateBinding switches on the address's scheme. It builds a net.pipe or net.tcp binding, applies the close, receive and send timeouts, and uses bufferSize and maxConnections where they apply. The default branch is the problem. It catches everything else and returns a BasicHttpBinding, and when bufferSize is positive it sets MaxReceivedMessageSize, MaxBufferSize and ReaderQuotas.MaxArrayLength on it. So "http" and any typo, "net.tpc" for example, both come back as a working HTTP binding. The summary comment even advertises http as supported.

I'll make the default branch throw NotSupportedException with the scheme in the message, and correct the summary to list only net.pipe and net.tcp. I'm not adding a proper http case, because nothing should be using it. Callers that still pass http addresses will now fail, so those call sites probably need a look. A test should show that an http address and an unknown scheme both throw and name the scheme, and that net.pipe and net.tcp still get the timeouts applied.